Calls to `SoundManager.PlayAudioWithDistance` across the spell and projectile scripts use mismatched argument names. Distance is passed as `high`, `minDistance` or `volumeScale`; pitch as `pitch`, `pitchVariance`, `pitchRange` or `pitchOverride`; volume as `volumeMin`, `volumeMod` or `volumeOverride`. These callers need to line up with the method's current, uniform parameter names. That lets them compile against it and makes each argument's meaning clear. ChaosBasic is one of the affected scripts.

ChaosBasic calls PlayAudioWithDistance three times, all with named arguments. ChaosBeamStart in Start passes `high: 24f`, `volumeMin: 0.2f` and a random pitch in `pitch`. ChaosBall on a bounce and EnemyDead in ResetProjectile pass `high: 24f` and `pitch`. The names are misleading: `high` carries a maximum hearing distance from the listener, and `volumeMin` is really a fixed volume. Other scripts use yet other names for the same slots, so the signature these calls expect has probably drifted. I am moving every caller to one set of names: `maxDistFromListener`, `overrideVol`, `overridePitch`, and `soundOrigin` where the position is named.

I keep every value as it is: 24f for distance, 0.2f for volume, and the same pitch expressions such as `Random.Range(1.1f, 1.2f)` and `SoundManager.StandardPitchRange`. Only the labels change, so the sound should behave the same. That holds only if the old names mapped to the same parameters. For the `minDistance` and `volumeScale` callers elsewhere that mapping is worth checking. The same renaming has to reach ChaosEraser, VoidShift, BlazingComboProjectile, FireBounce, FireMine, ElectricAura, AirWave, IceBomb, EarthWard, PiercingShock and any other caller. Any leftover old name will fail to compile, so a clean build is the main check. After that, a quick in-game listen should confirm that the volume, pitch and falloff of these sounds have not changed.